The UI test helper that answers file dialogs is flaky. The first file dialog in a test process can pump messages while it is still being built, so the answer fires before the dialog is on screen and gets lost. Tests must fill in the file name and press Open reliably. Separately, sending a Logger32 record should be one shared helper, not code repeated in each test.

Right now `Answer` starts a 200 ms WinForms timer and disposes it on the first tick. It then reaches into the `FileDialog` by reflection, sets `fileNameComboBox` and clicks `openSaveButton`. If the first tick comes while the dialog is still being built, which can happen with the first dialog of a process because building it pumps messages, the dialog's `form` is not yet visible. The text and click go nowhere, the timer is already gone, and the test hangs. The fix is to check `field("form").Visible` on each tick, return early until it is true, and dispose the timer only once the dialog shows. Waiting for visibility is simpler than choosing a longer interval, and it keeps polling for as long as the dialog takes. A test where a file dialog is the first one opened should still get its file.

On its own, I'm also moving `Send` out of the link tests into this module so the eQSL tests can use it too. The eQSL tests set `Record.Text` and called `PerformClick` without `DoEvents`. With the shared `Send` they also pump messages. Their following `WaitFor` assertions should still hold.